A rent price entry for a real estate unit holds only one Price per rental kind. There is no way to record the lowest and highest rent a unit may be let for under that kind, so the allowed rent range cannot be stored or enforced.

Today RentPriceVO carries RealEstateUnit, RentalKind and a single Price. RentPriceMap maps RentalKind and Price and references the unit as non-nullable. Nothing in the entity can express an allowed range, so any limits on rent have to live somewhere outside the record. I am adding two decimal properties, MinPrice and MaxPrice, beside Price rather than creating a separate range entity. The bounds belong to exactly one unit-and-kind pair, so a separate table would only add a join.

Existing rows have no values for these columns. I am mapping both as not nullable with a default of "0" so a schema update can fill in old rows. That means 0 is ambiguous: it could be a real bound or just "not set". Callers that check Price against MinPrice and MaxPrice probably need to treat a MaxPrice of 0 as unset, and that still needs a look. Forms, DTOs and any schema or migration scripts probably need the new fields. A test should save and reload a RentPriceVO with non-zero bounds. It should also check that a row written without the bounds reads back as 0.